The language checks hard-code the IDs 0 and 888 for Simplified Chinese and English: in the one-time old-template rename and in the Chinese/English toggle. These bare numbers are easy to misread and will drift if the IDs change. The checks should use the project's named language constants, and behaviour must stay exactly as it is.

Today the one-time template rename runs only when gVar.gintCurLanguageID equals 0, the Simplified Chinese ID. The language toggle reads the last language from the local INI with a default of -1. If that value is 0 it switches to 888, meaning English. Anything else, including a missing key, switches to 0. The Chinese comments are the only hint of what those numbers mean. I want to swap the literals for named constants for Simplified Chinese and English rather than add new local definitions. That keeps the IDs defined in one place and makes each comparison read as what it means.

The toggle code refers to gConst, and nothing here refers to Const. I still need to confirm both resolve, and that their constants hold exactly 0 and 888. Otherwise the toggle or the rename would quietly change. Nothing else should change: the -1 default and the else branch still send an unset or unknown language to Chinese. A test should pin down three things. Chinese toggles to English. English, another ID or a missing key toggles to Chinese. The rename runs only under Simplified Chinese.